In the RAR extract dialog, pressing OK with an empty or whitespace-only target folder closes the dialog as accepted, so extraction goes ahead with no usable path. The dialog should refuse a blank folder with the same error the join-files dialog shows for an empty path, and stay open so the user can fix it.

Today buttonOK has its DialogResult set to OK in the designer code. Any click, including through the form's AcceptButton, closes the modal dialog with OK before anything checks textFolder. I'll drop that designer property and wire a Click handler instead. The handler tests textFolder.Text with StringUtil.IsEmpty, which probably treats whitespace as empty; I need to confirm that, because a single space is exactly the case to reject. If the text is blank, it shows an exclamation MessageBox built from resources["error"] plus "\nPath is empty", uses the form's Text as the caption, and returns. Otherwise it sets DialogResult to OK. That message should match what JoinFilesForm shows, so it's worth checking the wording there.

I'm not using a Closing handler to validate, because that would also block Cancel. The test opens the form on a real part1 rar and sets the folder to " " when the form is shown. It then performs the AcceptButton click and uses a timer to read and close the message box, then close the form. It should assert that ShowDialog returns Cancel, meaning the form did not accept, and that the captured text ends with "\nPath is empty".